Validating the characteristics tab control on the dynamic characteristics form re-enters its own validation handler over and over instead of finishing. It should validate its fields once and, when one fails, bring the characteristics tab to the front so the faulty field is visible.

Today tbcCaracteristicas_Validating calls ValidateChildren() and, if that returns False, selects tbpCaracteristicas on its parent TabControl. ValidateChildren also validates the tab control itself, which raises Validating on tbcCaracteristicas again. That nested call runs ValidateChildren once more, and so on. This is probably unbounded recursion that ends in a stack overflow or a hang rather than a tab switch.

I'll add a private Boolean field to the form as a re-entrancy guard. The outer call sets it before calling ValidateChildren and clears it afterwards, and a nested call sees it set and returns at once. I considered detaching the handler with RemoveHandler and reattaching it, or validating only chosen child controls. Those touch event wiring or would have to list controls by hand, so the flag is smaller and keeps the current behaviour intact.

A test should check three things:
- Validating with a failing field finishes and selects tbpCaracteristicas.
- Validating with only valid fields leaves the selected tab alone.
- A second validation afterwards still runs, which shows the flag is cleared.